If loading the association data fails partway through, the controller still treats the data as loaded. The view can stay stuck busy, and later resumes never try again. A failed load should clear the busy state and leave the lists empty, so the next resume reloads cleanly.

Right now the resume path sets dataLoaded to true and View.IsBusy to true before it awaits viewModel.SetAsync with the CancellationToken. Setting the flag first is what stops a parallel load from starting. If SetAsync throws, because of a cancellation or a data error, nothing resets that state. dataLoaded stays true, so every later Resume skips the load. IsBusy probably stays true, and Maps and DisplayVideoViews may hold only part of the data. I could move the dataLoaded assignment to after the await, but that reopens the parallel-load race the comment warns about.

So I'll wrap only the SetAsync call. On any exception I clear Maps and DisplayVideoViews, reset dataLoaded and IsBusy, and return before InitializeMapComboBox and the bindings run. Bindings need populated items, so attaching them after a failure makes no sense. Tests should cover three things: after a throwing SetAsync, busy is false and the lists are empty, and a second resume calls SetAsync again.